The static list of scrolling announcements on GameData is named `noitce`, which is a misspelling of "notice". The typo has spread to every place that reads or fills the list: the HTTP callback that loads announcements from the server, the lobby code that shows the announcement panel, the state dump in the test harness, and the network tests. It makes the field hard to find by search and easy to mistype. I want the field spelled correctly everywhere, with announcements still loaded, shown and reported exactly as they are now.

At present `GameData.noitce` is a public static `List<string>` with the doc comment 滚动公告. `MyHttpCallback` clears it and refills it from the "object" array in the server reply, replacing '~' with '\n' in each entry, then logs the count. `Lobby` joins the entries with newlines into `Libao.Instance.gonggaoText` when `Libao.gonggaoNum > 0` and the list is not empty. The harness `Program` prints the entries as "notices", turning '\n' back into '~'. The network tests wait on the list's count, check its first entry, check that the lobby text contains the second entry, and assert it stays empty after failed redeem-code attempts. The field name is a typo and needs fixing.

I'll do a plain rename to `notice` and leave the type, initializer and comment alone. I could keep `noitce` as an obsolete alias that forwards to the new field, but every caller found so far is plain code in this project. Dropping the old name entirely means the compiler reports any reference I miss, which is better than leaving a second name around indefinitely.

Beyond the four callers I know of, I still need to check a few things. Search the project for any other `noitce` reference, such as an editor script or a scene binding. Check whether reflection or serialization depends on the field name. The harness does reflect over GameData fields, but only those whose names start with "kaiguan", so this field is not affected.

In the test file this is purely mechanical: each `GameData.noitce` becomes `GameData.notice`, and the expected strings and counts stay the same. The existing tests already pin the behaviour down. They cover the two notices loaded at boot, the exact text of the first one, the lobby panel showing the second, and the list staying empty on the failed redeem paths. Once the project compiles and these tests pass, the rename has changed nothing but the name.